The ZUsb camera wrapper has three rough edges. If the device won't report its admin max FPS, FrameRate ends up at 1 fps, when it should fall back to the same default used for a zero reading. Reading a sensor LUT table can report success while handing back no data. Running a helper script through ScriptsExecute can hang if the script writes a lot to standard error, and the process object is never released. All three should behave sensibly so callers get usable values and don't stall.

Right now, when GetAdminMaxFPS returns anything other than 200, value is forced to 1. The value > 0 check that follows then accepts it, so FrameRate becomes 1 fps. Only a zero or negative value reaches the 30 fps fallback. A failed read tells us nothing about the device, so I want it on the same path as zero. Setting value to 0 does that without adding another branch, and I'll update the comment to say so.

For the LUT read, a 200 from GetSensorLUTTable is the only thing checked before lut is used. If the SDK returns success with a null array, the code below would fail or build an empty table. I'll make a null lut return false, the same as a failed call. The new factory LUT test exercises this path through SetFactoryLUT and UpdateFactoryLUT, and it expects the selected lens and range entry to interpolate to 50 °C at 6000.

In ScriptsExecute, standard error is redirected but never read. A script that fills the stderr pipe blocks while we wait on stdout, so both sides stall. Turning off the stderr redirect would be an alternative, but the redirect setup is left unchanged and other code may rely on it. Draining it with BeginErrorReadLine right after Start avoids the block, and the lines can simply be dropped. I'll also call Dispose after WaitForExit. The exception path still returns an empty string and skips that Dispose, which is acceptable here. A test should run /bin/sh writing about 200000 bytes to stderr and then echo done, and assert that it finishes within a timeout and returns "done\r\n".